When a received notice carries a malformed link, tapping its open-link button crashes the app instead of telling the user. Opening a notice should keep the page usable, report it as read the first time, and show a friendly error alert for an unreadable link.

Today OpenLink prefixes "https://" when the scheme is missing and hands new Uri(uri) straight to Browser.OpenAsync. A value like "link_quebrado" can probably make the Uri constructor throw UriFormatException, and nothing catches it, so the app stops. I will wrap only the Uri construction and browser launch in a catch for UriFormatException. The catch will show "Ops.." with "Ocorreu um erro na leitura dos dados." and a "Fechar" button, and leave the user on the page. I am not catching every exception, so unrelated failures stay visible.

The first-open read report currently passes mensagemDb. The existing comment says a missing row makes building the request throw, and the page then alerts and closes. That would stop the user from reaching the link at all. I will pass the loaded mensagem instead and set its Lida to true after a successful report. Whether Lida is persisted elsewhere still needs a look.

A test should push a message with a broken url, open it, and tap openLink. It should see the alert and no crash. The indices in the existing message-list assertions shift because of the extra message.